On this menu screen, the highlight frame does not line up with the option it marks. Its vertical position comes out offset from the menu graphic, so players see the frame drift away from the selected choice. It should sit on the current option, centred on the menu.

In the draw routine, the menu texture is centred on the screen, using half its width and height as the origin. The selection frame's y coordinate works the same way: half the screen height minus half the menu size, then currentOption times 156, minus 7. But the menu-size term uses menu.Width where the vertical centre needs menu.Height. If the texture is not square, the whole column of frame positions shifts by half the difference between its width and height. The fix is to use menu.Height in that term. That keeps the same centring approach the menu itself uses.

I'm not touching the 156 row spacing or the −7 nudge. Those are tuned to the art and stay as they are. The x coordinate is already centred correctly. A check worth adding would draw the screen with a non-square menu texture and confirm the frame at option 0 sits on the menu's top option.